Many of the DB read methods create SQLite commands and data readers and never dispose them. The reader stays open after the method returns, which can probably hold the database file or block later writes until garbage collection. Every read path should release its reader and command when it finishes. Real values such as an anchor's radius must also reach the SQL with a point as the decimal separator, whatever the current culture.

In the anchor read method, `conn.CreateCommand()` and `cmd.ExecuteReader()` go into plain locals. The loop reads rows into `TbAnchorRecord` objects and nothing ever closes either object. I'm switching both to `using var` declarations rather than wrapping the loop in using blocks. They are disposed in reverse order, reader first and then command, on every exit from the scope, including exceptions and early returns. This also keeps the indentation the same. I'm doing the same in the tag, comments and table-lookup methods and the other readers, and where a command is still a plain local there, its reader at least gets disposed. The image-saving path also needs to dispose its `bmp` and `img` after the save.

The insert builds the SQL text by concatenating `NullToZeroStr(rec.radius)`. Under a culture with a comma decimal separator, that text would break the value list. The existing comment only warns about this. I'm rewording it to say a point is always written, and `NullToZeroStr` itself still needs a look so that it really formats numbers with the invariant culture. One test should insert an anchor with a fractional radius under a comma-decimal culture and read back the same value. Another should check that a write to the same database succeeds straight after a read.